Several local variables in the WMV helper have names that misdescribe what they hold, which makes the code harder to read and maintain. The timeline grouping key is named as if it were only a year, the split keyword array has a vague name, and the split title fragments are called a title. Rename them to reflect their contents, with no change in behavior.

Three locals mislead the reader. In the sort-by-date loop, the dictionary key for timelineItems is built from both CreationDateTime.Year and CreationDateTime.Month, yet it is called year. Anyone reading it would assume items are grouped per year, when they are really grouped per year and month, matching the MediaYear and MediaMonth set on each TimelineMetaData. In MediaCount, the result of keywords.Split(';') is called localSource, which echoes the source parameter and hides that it is a list of keywords. In the phrase-building code, remainder.Split(delimeter) produces individual fragments but is called title, so the loop variable remain iterating over "title" reads oddly. I plan to use yearMonth, keywordList and words, which say what each holds.

This is a pure rename inside method bodies. The format string, the dictionary logic, the counting loops and the Scrubber calls all stay as they are. Each name is local to its method, so no callers or other members are affected. I only need to make sure each new name doesn't collide with anything else in the same scope, and that every use of each variable is updated so the file still compiles. I am leaving the misspelled delimeter alone, because that identifier is declared elsewhere. No new test is needed beyond confirming that existing timeline grouping and keyword counts behave the same.